On Mono, the app can crash inside libgdiplus when the "create own project" form is built on the caller's thread while a progress dialog is starting on its own thread. Building these forms should never overlap, so the app does not crash.

Right now CreateOwnProjectForm builds its controls with no coordination. WinProgressDialog.Start builds and runs its dialog on another thread. libgdiplus on Mono is not safe when two threads construct forms at once, so the two can collide. The dialog side is getting a SemaphoreSlim gate, StartGate. Start takes the gate, and it is released on the first timer tick, on FormClosed, or on the early return when the dialog is already stopped. This form has to take the same gate before the base Form constructor runs. A field initializer does that, because it runs before the base constructor. I release the gate once in SetVisibleCore, after the form's handle and controls exist.

The wait is capped at 3000 ms. If the wait times out, gated stays false and the form never releases a gate it does not hold. The wait is bounded because the dialog's thread may be aborted before it releases the gate. The form is probably only constructed once at a time, but gated is still cleared before Release so the gate cannot be released twice.

One problem remains. If the form is built but never shown, the gate stays held, and every later wait on it runs out its timeout. That needs a look, perhaps by also releasing in Dispose. A test should check that the gate's count is back to 1 after the form is shown, and that a form constructed while a dialog is starting does not overlap with it.